Backup service objects are created all over the app by pasting raw class-ID GUIDs into reflection calls. This is noisy and easy to get wrong. Every place should create these objects directly through the interop types, so the class IDs stay in one place and creation reads plainly.

Here the activation handler builds the manager with Activator.CreateInstance(Type.GetTypeFromCLSID(...)) and a hard-coded GUID. It casts the result to WDBackupService.WDBackupManager and stores it as IWDBackupManager2. The same GUID is repeated in several other places, and the Retrieve, BackupErrors and DriveManager objects follow the same pattern. Constructing the interop coclass with new probably goes through the same COM activation using the class ID the interop type already carries. So the string literal is redundant and a typo risk. I still need to confirm that the interop type's class ID matches the GUID used today, or creation would silently target something else.

Everything else in the handler stays as it is. Creation and the call remain inside the try, so a failure still reaches the catch and Next is not run. The arguments passed to ActivateSoftware are unchanged. The comment has to drop its mention of a class ID. A test should check that the manager is created through the new path and that an unregistered service still ends in the catch rather than advancing.